The Finanzcontrolling booking methods guard their permissions with bare numeric function IDs like 131585u in RequiredFunction attributes. Nobody can tell which function an ID means. Replace them with named function constants that keep the same values. Readers then see the permission, and any renumbering happens in one place.

In this manager, DeletePlanbuchung, DeleteForecastbuchung and DeleteIstbuchung carry RequiredFunction attributes with the literals 131585u, 131586u and 131591u. The matching save methods, the transfer and Planstand methods, import and the Umlagen manager use the same kind of magic numbers. I'll map each one to its named entry under FunctionConstants.ControllingFunctions.FinanzcontrollingFunctions: Plan, Forecast and Ist here. Those names match what the save paths use for the same numbers, so a delete and its save keep requiring the same function. I could leave the numbers and add comments, but comments drift. Attribute arguments must be compile-time constants, so the members have to be const uint, which they probably are.

Files that don't import Telrovik.Shared need that using directive. I still need to check whether this file already has it. Behaviour must not change. A test, or a look at the constant definitions, should confirm that Plan is 131585, Forecast is 131586 and Ist is 131591, so permission checks resolve exactly as they do now.